The staff salary screens are still empty shells: Staff Salary, Staff Salary Entries, the Salary Statement, the Staff Ledger and Staff SMS each open with only a title. Nobody can enter a staff member's monthly pay or see or cancel what was entered. There is also no way to print a month's bank statement, follow one person's salary over time, or text the staff of a given type. These screens need to work end to end with the existing staff and bank masters. Cancelled entries must be shown as cancelled and left out of the statement and the ledger.

Right now frmStaffSalary, frmStaffSalaryList and FrmStaffSMS are bare Form subclasses whose constructors only set Text, and the two staff report forms are in the same state. The data side already exists: tbl_Staff carries StaffTypeID, BankID, AccountNumber, BASIC_FIXED_PAY, IsActive and MobileNumber1, and tbl_Staff_Salary has SalaryMonth, MaximumSalary, D_TOTAL_DEDUCTION, NETTOTAL and TransactionStatus. What is missing is the screens themselves, so the fix is to build them out, following the same pattern as the other working forms. That pattern is to fill the combos through Functions.FillCombobox, query with a parameterised SqlDataAdapter on the DBX connection, and show SqlExceptions in a message box.

For the salary entry form I compute absent days, gross, total deduction and net on the form as the user types, rather than only when saving. That way the clerk sees the net before committing. The entry screen does not only total what is typed; the basic pay is pulled from the staff master when a staff member is picked and shown to two decimals. Blank or unparseable boxes count as zero, so a half-filled form never throws. Total days come from the calendar month of the picker. The saved SalaryMonth should be the first of that month, whatever day was picked, so month-level queries line up. Saving with no staff selected must stop with "Please select staff." and nothing written. A successful save stores the gross in MaximumSalary and marks the entry as status 1.

The entries list, the statement and the ledger all need to agree on what "an entry of this month" and "its pay parts" mean. So I keep the shared FROM/join, the select of pay parts and the month filter in one place (SalaryReport), instead of repeating the SQL in three forms. The list shows every entry of the month with a Saved/Cancelled status, where TransactionStatus 2 means cancelled. Cancelling asks for a Yes first, goes through the salary class, and then refreshes the grid. The statement and ledger must leave cancelled rows out. The statement joins the bank and shows the account number, and both reports give a total row.

The SMS screen lists only active staff of the chosen type who have a non-empty mobile number, each with an unticked Send box. Sending checks the ticks first and then the message, so an empty grid selection gives "Please select staff." and a ticked row with no text gives "Please enter message." Only after both checks does it hand the mobiles to ClsSmsHub. I call EndEdit before reading the ticks so that a checkbox still being edited is counted.

Edge cases to watch: a picker value in the middle of the month must still match entries stored on the first. A second month's entry must not appear in the first month's list or statement, but must appear in the ledger. A staff member whose only entry was cancelled should get an empty ledger. Staff without a mobile must not be listed at all.

The tests should pin these down against the real database. The salary test covers the 31 days for July, the refusal with no staff, the basic pay fill, the computed 2 / 35000.00 / 1000.00 / 34000.00, and the stored row, including SalaryMonth on the 1st and status 1. The list test seeds three entries across two months, cancels one and checks the statuses. It then checks that the statement shows only the remaining same-month entry with bank and account, that the ledger sums 15000 and 16000 to 31000, and that the ledger is empty for the cancelled staff member. The SMS test checks the mobile filter and both refusal messages, without actually sending anything.